When neither of the earlier launch options applies and the default-browser-only setting is off, the classic favourites launch should open Internet Explorer with the target URL. Today it fails instead, because the program name and the URL run together into one nonexistent command. The address should open as intended. The helper file also carries stale namespace imports that should go, and CRM parameters need to be sent URL-encoded.

In OpenURLinBrowser, that branch calls Process.Start("iexplore" + url). It concatenates with no separator, so the runtime looks for a file literally named something like "iexplorehttp…". That never resolves, so the favourites window never opens there. The fix is to use the two-argument overload, Process.Start("iexplore", url), with the executable as the file name and the URL as its argument. Prepending a space instead would not work, because Process.Start(string) treats the whole string as the file name. The overload states the intent directly. The other branches, including the default-browser Process.Start(url), stay as they are. One edge case: the URL is passed raw as the argument string, so an unescaped space in it could still split it. URLs built here should already be escaped, but that probably needs a look.

I also want a small private helper that joins key/value pairs into an ampersand-separated form body. It escapes each key and value with Uri.EscapeDataString and treats a null value as empty, so callers building CRM request parameters don't hand-roll encoding. Finally I drop the imports of the Crm, AppFramework, CommonModel, EntityClasses.Collections and Exceptions namespaces, which this file probably no longer needs; the build will confirm that. A test should pin down that reserved characters and null values encode correctly.